The Facebook login methods for read and write permissions, and the game request dialog, wrap their awaited results in throwaway local variables named `result`. The lambda's local shadows the outer variable with the same name. This adds noise and makes the code harder to read. The methods should return their awaited values directly, with behaviour unchanged, so the Android Facebook integration reads cleanly.

In LoginWithReadPermissions and LoginWithWritePermissions, the outer method assigns the awaited OpenDialog call to a local `result` and then returns it. Inside the lambda passed to OpenDialog, a second `result` is declared to hold `await callback.Result` and is returned on the next line. The game request dialog lambda has the same two-step pattern. None of these locals is inspected, logged or transformed before it is returned, so they are pure ceremony. The nested `result` inside a lambda whose enclosing method also declares `result` is confusing to read at best.

My fix is to return the awaited expressions directly: `return await OpenDialog(...)` in both login methods and `return await callback.Result` in each lambda. I am keeping the `await` rather than passing the task through unawaited. The methods stay async, and exceptions keep surfacing the same way. The ordering around OpenDialog's DialogOpened/DialogClosed bracketing is probably unaffected either way, but keeping `await` leaves no doubt. In the game request method, the outer result is still used after the dialog to pick out recipient ids, so that outer variable stays. No callers need to change. Existing tests, if any, should pass untouched, since the results and exception behaviour stay the same.